Roads built from PIs (through Define > Road or Import > RXL) should end exactly on their last PI: the coordinate computed at the last PI's station should be that PI. Nothing in the tests checks this today, so a mistake in how tangent lengths are worked out, especially for curves with unequal entry and exit spirals, could move every road's end point without anyone noticing. I want this behaviour covered by a test.

A PI road goes through three steps. RoadIntersection.CalcIntersectionStation gives each AlignmentIntersectionPoint a station. RoadIntersection.TransferIntersectionToXYF turns the PIs into geometric elements. RoadXYF.Calc_CoordByStation then turns a station into a coordinate. The last PI's station is reached by adding up tangents and curve lengths. At a spiralled curve the entry tangent T1 and the exit tangent T2 differ when LS1 and LS2 differ, because each tangent has to take the two spiral shifts the opposite way round from the other. If the two are swapped or made equal, the stations still look sensible, but the computed end drifts off the last PI. Comparing the last station's coordinate with the PI itself is the most direct check. It exercises all three steps together instead of recomputing T1 and T2 inside the test.

I'll add a fact with two cases. The first is a bare straight between two PIs due east, 200 m apart, as a baseline. The second turns that straight right by 90 degrees at its end with radius 100 and spirals of 40 and 20, so the spirals are deliberately unequal, and runs 200 m south to N 4999800 E 500200. Equal spirals would hide a swap, so the unequal pair is the point of the case. I'll round north and east to 3 decimals to absorb floating-point noise from the spiral series, and compare them as a tuple so a failure shows both values.